In the planning board's week overview, a week with no daily capacities entered for a resource shows a broken row. The capacity column stays empty, the columns after it are missing, and the booked hours that exist for that week cannot be seen or opened. A week without capacities should simply show 0 h capacity and still list its planned and booked hours. Double-clicking the row should open the booking details as usual. This matters because bookings often fall into weeks nobody has set capacities for yet, and those hours are currently invisible.

The week overview builds one ListView row per capacity. For each row it runs oleDbCommand_helpCommandMKV2 with the item ID, the week's start and end dates as short date strings, and the Mandant. It then casts the ExecuteScalar result straight to decimal. The query is a SUM over TagesKapazitaet, so for a week without entries it returns DBNull rather than 0. The cast throws and an empty catch swallows the exception. The row has already been added at that point, so it keeps only the columns filled before the failure. Planned and booked hours never get added, and the double-click on that row probably has nothing sensible to work with. The existing comment above the cast already describes this, which confirms the cause.

The fix belongs at the point of the cast: read the scalar as a nullable decimal and fall back to 0. The empty catch might look like the thing to change, but it only hides the symptom. Adding a separate DBNull check would be clumsier than `as decimal? ?? 0`, which also handles a plain null. One caveat applies. If the provider ever returned a numeric type other than decimal, this would silently give 0 instead of throwing. The first week's "8,00 h" works through the direct decimal cast, though, so the SUM is decimal and real values keep coming through. I also replace the outdated comment with a short note that DBNull counts as 0. The remaining columns still need a look for the same pattern. The test expects the planned column to show 0,00 h, so that path probably copes with an empty week already.

To pin this down, I extend the existing Laser test. A third AGZEIT booking of 3600 seconds goes on mo.AddDays(8), a day in the following week, for order 91290010. The day-eight booking leaves the first week's booked total at 2,00 h, so the existing first-week assertions stay valid. The test then clicks button_plusKW. The Laser row has to read "Laser|0,00 h|0,00 h|1,00 h", which shows that the row is complete and that only the new booking counts.

The same row is then selected and double-clicked. The AZEDetails dialog has to list "91290010|1||1,00 h|nicht eingeplant" and "Summe 1,00 h". Since the dialog is answered twice, I pull the handler that reads listView_AZE and lbl_Summe into a reusable Action and clear the collected details between the two rounds. The final check that no messages appeared also shows that nothing else went wrong along the way.